The UI-level integration tests against the scanner cover only connecting and running a scan. Project management, the licence screen and the system info screen are untested. Tests can also leak state into each other: a test may start with leftover panels on the stack, and navigating "back to the main menu" can stop early while screens are still stacked underneath. The connect test is also flaky when the sensor is not ready yet. I want these three screens covered, every test to start and end on a clean main menu, and the suite to run reliably under the test runner.

Right now the constructor only calls Connect(), so each test inherits whatever panel stack the previous test left behind. Only the scan test ends with BackToMainMenu(). That helper pops while there is an overlay or while the current panel is not a MainMenuBaseVM. It stops as soon as the top panel is a MainMenuBaseVM with no overlay, and it never checks how deep the stack is. If something derived from MainMenuBaseVM ends up above other panels, or the main menu is pushed again on top of a stale stack, the helper reports success with panels still underneath. The connect test then asserts panels.Panels.Single(), and that assertion would fail depending on test order.

My fix is to make the helper depend on the stack's shape and not only on the type of the top panel. It should pop while there is an overlay or panels.Count is greater than 1. It is done only when there is no overlay, Count is exactly 1, and that single panel is a MainMenuBaseVM. I'll call it from the constructor as well as at the end of each test, so a test that fails halfway cannot poison the next one. One edge case remains: if the stack has collapsed to a single panel that is not the main menu, nothing pops, and Until will keep waiting until it gives up. That surfaces as a clear failure rather than a silent pass, which is acceptable here.

In the connect test, checking the SensorReady flag right after connecting is a race, because the scanner state can arrive after the connection completes. I'll wrap that check in Until, the same way the scan test already waits on ExecutingActivityGroup, instead of asserting it immediately.

For coverage I want three new tests, all driven through the view models the way a user would click. The first goes from the simple-mode main menu into Manage. It creates a project, renames it, and deletes it after confirming the message box. After creation it finds the project in the ScanStore by name, and after the rename and the delete it checks the store directly by project id, not just the list shown on screen. The second opens Tools, then the licence menu, and enters an obviously bogus key. It expects an error message box and checks that IsCheckAndAdjustSupported is unchanged and still false. The third opens Status, then system info, and compares the serial and firmware numbers with what scanner.ScanControl reports. It also requires a non-empty instrument type name. Each test finishes with BackToMainMenu().

One more thing needs fixing outside the tests. ResourceFileReader loads its resources by calling Assembly.LoadFrom("View.Model.dll"). That is a path relative to the working directory, and it probably breaks under a test host whose current directory is not the application folder. Loading from typeof(LegalInfoHelper).Assembly instead gives the assembly that actually contains the resources, wherever it is deployed. I suspect at least one of the screens these tests open reaches that code, but I still need to check which one.

Taken together, the tests should pin down a few things. Every test begins and ends with exactly one panel, the main menu, and no overlay. Project creation, renaming and deletion are visible in the store. A refused licence key leaves the feature set as it was. The system info screen matches the scanner's own report.